The payroll form's end-to-end test covers calculating, saving and deleting a payroll, but it never checks the enforcement (icra) deduction. If a personnel member has an active enforcement file, saving a payroll should take a positive deduction and reduce the file's remaining balance by exactly that amount. Deleting the payroll should give the amount back. Nothing pins this down today, so a regression could silently under- or over-collect against court-ordered debts. The test should assert this round trip.

The existing UI test creates a personnel record and two attendance entries, then opens the form through Ac. It selects the person in gcPersonel and calculates. It confirms that the saved Bordro matches the computed EleGecen and TanimID. It then recalculates, answers the information message, deletes via btnSil, and asserts that no payrolls remain. Nothing in it touches tblPersonelIcraKesintisi, so the enforcement path through save and delete is unexercised.

Before opening the form, I add an active enforcement file for the person through the PersonelIcraKesintisi service. It uses DosyaNo "2026/3", with Toplam and Kalan both 5000. I define a small lambda that re-reads the file's Kalan through GetirPersonelIdListIle with the person's ID, and then Single. Re-querying each time avoids checking a stale object; the value should reflect what is persisted after each form action. I reuse the existing Ekle and Istek helpers rather than writing to the database directly, so the test follows the same path the application uses.

After the save, I assert that kayitli.IcraKesintisi is greater than zero, so the test really exercises the deduction. I also assert that Kalan equals 5000 minus that deduction, which ties the payroll field to the ledger balance. After the delete, Kalan must be back at 5000. The recalculate step runs between these checks, so an extra deduction there would probably show up in the post-delete check as well. The attendance values presumably give enough net pay for a positive deduction; if not, the first assertion fails and shows it.